Finding a point at a given distance along a multi-segment path returns the wrong point, or none at all. Today the search skips the segments that are long enough and asks the short ones, and whichever segment answers last wins. It should walk the segments in order, take each short segment's length off the remaining distance, and return the point from the first segment that covers it. If the path is too short, it should return nothing. Anything that places geometry by distance along a path depends on this.

Right now the loop over Segments compares each segment's Length with LengthToSearch using ConditionalCompareObjectGreater. When a segment is longer than the remaining distance, it subtracts that length. Otherwise it asks the segment for a point through the late-bound call and copies the remaining length back. That is backwards. The segments that actually contain the target get skipped, and the short ones get asked. Because nothing stops the loop, each later answer overwrites outPoint. The existing comment even describes this "last one wins" behaviour. I'll flip the test to ConditionalCompareObjectLess, so only segments shorter than the remaining length are consumed. I'll also break right after the first answer, so that segment decides the result. A segment whose length exactly equals the remaining distance is then asked rather than skipped, which should give the point at its end. When every segment is shorter, the whole length is used up, nobody answers, and outPoint stays null, as the method already returns. The CopyBack handling can stay as it is; with the break it only affects the answering call. I'll rewrite the comment to match.

I'll also drop the warning comment near glPoint = MiddlePoint. It says MiddlePoint is null for a single segment that is not a circle, so the lines after it would throw. That is probably addressed by the accompanying changes, but I need to confirm it before removing the warning. Tests should cover a target distance inside the second segment, a distance exactly equal to the first segment's length, and a distance beyond the total, which should give null.